Projecting a direction onto a plane gives wrong results whenever the plane's origin is not at the global origin. Projected directions should depend only on the plane's orientation, not on where its origin sits. Otherwise anything built on projected directions is skewed for offset planes.

Right now PlaneProjectedDirection turns InitialDirection's components straight into a Point3D, which puts the tail of the vector at the global origin. It projects that point with Plane.PointProjection and subtracts Plane.Origin before normalizing. That subtraction only makes sense if the vector's tail was at Plane.Origin. For an offset plane the result therefore picks up a component from the origin offset, and the "direction" gets rotated toward or away from the origin. I'll build the point as Plane.Origin plus the direction components instead, so both ends of the vector are measured from the same place. The projection then depends only on the normal. The cleaner alternative would be removing the normal component directly, but the existing PointProjection and the subtract-origin step already give the right answer once the start point is consistent, so I keep that shape.

Edge cases stay as before. A direction parallel to the normal projects to a zero vector, and I still need to look at how NormalizedVector handles that. A test should take a plane whose origin is far from the global origin, project a tilted direction, and check that the result matches the same projection on a parallel plane through the global origin.